The snowflake stencil ("ArksasSnowFlake") draws correctly, but its code is hard to read. The angle constant is named as if it "clamps" something, when it is the included angle at which the inner edges of each spike meet. Several polygon variables are named for the wrong region: the right-middle piece is called "down mid", the bottom-middle piece just "down", and the left-middle piece "up mid 2". Please give these names that match the geometry, in line with the naming cleanup going on across the other stencils. The drawn output must not change.

The stencil builds its shape from the four edge midpoints, the centre point and four inner points. CLAMP_ANGLE, set to 45, sets the tilt of two construction lines. The line through topPt uses slope 90 + CLAMP_ANGLE / 2 and the line through leftPt uses 0 - CLAMP_ANGLE / 2. Their crossing is midUpPt1, and the other inner points come from mirroring it. The comments already say what the value means: the two inner edges of the top spike meet at 45 degrees. That is an included angle. "Clamp" suggests a limit on some value, which is not what it does. The sibling stencil that uses 30 for the same idea has a Chinese summary reading "夹角大小", and that stencil is getting the same rename to INCLUDED_ANGLE. I want both files to use the same word.

The polygon names are the bigger trap. The quad rightPt, midUpPt2, centerPt, midDownPt2 is the right-middle spike, yet it is called polygonDownMid. The quad bottomPt, midDownPt1, centerPt, midDownPt2 is the bottom spike, called polygonDown. The quad leftPt, midUpPt1, centerPt, midDownPt1 is the left spike, called polygonUpMid2. Anyone reading this code to change one region would edit the wrong polygon. So I use polygonRightMid, polygonDownMid and polygonLeftMid. Each name now describes where the piece sits, which matches the existing polygonUpRight, polygonDownRight and polygonDownLeft.

One ordering detail matters. The name polygonDownMid moves from the right piece to the bottom piece. In each method I must free that name on the right piece first, then give it to the bottom piece. If I do it in the other order, I either get a duplicate local variable or quietly point an AddMember or DrawPath call at the wrong path. The compiler catches the duplicate. It does not catch a swapped reference, so I need to check each declaration, its AddPolygon call and its AddMember or DrawPath call together.

The geometry is written twice: once in the method that registers members on useObject, and again in GetExample, which draws onto a bitmap. Both copies need the same renames, including the s1 and s2 slope lines. The top-of-method comments that mention the constant need updating too. Merging the two copies into one shared helper is tempting, but that is a structural change with its own risk. Here I want a pure rename that reviewers can confirm is behaviour-neutral. The constant is private and the polygons are locals, so nothing outside this class can depend on these names.

What must stay exactly as it is: the point arrays in every polygon, the constant's value of 45, and the order of the AddMember calls. Member keys are probably assigned from the container's path count as members are added, as they are in the sibling stencil. If so, reordering would change which key each region gets, so I keep the sequence untouched.

For verification, the simplest check is that GetExample gives pixel-identical images before and after at a few sizes, including odd widths and heights where the integer division in the midpoints matters. A second check is that, for the same setting, the member-building method yields the same number of paths in the same order with identical point data. Together these pin down that the change only renames things.